The about pages cannot tell which top-level section a page sits under, so the menu cannot mark the current branch. Given a page id, the code should return the chain of ids from the top page down to that page, comma separated, and an empty string for 0.

Each mvc_corp row stores a parentpath string of ancestor ids. This class already builds a comma-joined string with a StringBuilder in the method just above, but nothing yet turns one page id into its full path. I'll add Classpath(id): for 0 it returns "" at once. Otherwise it reads parentpath by id with a parameterised query and keeps only the parts that Fun.Toint reads as positive, trimmed. That drops blanks, stray commas and any "0" root marker. It then appends the id itself, so the path ends with the page.

Using the stored parentpath means one query, where walking parent ids would take one query per level. If the row is missing, the result is just the id. Tests should check that 0 gives "", that a top page gives only its id, that a nested page gives the ancestors in stored order followed by the id, and that empty or zero entries are skipped. Callers that mark the menu still need a look.